The generated data-contract classes in the AppDataContract namespace wrap the remainder computation in needless parentheses: the modulo of the field id by ten is written as a parenthesized expression before being assigned and switched on. This happens in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across many classes, with inconsistent spacing in places. It is noise that style checkers flag and that distracts readers from the comments explaining the last-digit bucketing. Please strip the redundant parentheses everywhere this pattern appears. Lookup behaviour must stay exactly the same.

Each of these accessors starts by taking the field id modulo ten and storing it in a local, which may be called tmp, fld, fieldNumber, rem, num, id, type, index, x, value, mod, element or m depending on the class. The switch that follows picks the case matching the id's last decimal digit. In this file the comments spell this out, for example that 16220590 % 10 = 0 lands in case 0, or that 5022633 % 10 = 3. In every one of these places the right-hand side is wrapped in parentheses that do nothing, since a lone modulo on the right of an assignment needs no grouping.

There is no bug here. The whole point is readability and a consistent style. The parentheses suggest a subtlety that isn't there. In some files the pattern also has odd spacing, such as "(fieldId%10 )", so the same expression looks different from file to file.

The edit is simple: leave the expression as it is and drop the wrapping parentheses. Where there is a stray space before the closing parenthesis, it goes too. I keep each file's existing spacing around the operator, so "fieldId%10" stays compact where it already was. That keeps the edit as small as it can be. I'm not introducing a shared helper for the bucketing. One could pull "fieldId % 10" into a method, but that would change structure across dozens of generated classes and distract from a purely cosmetic cleanup. The trailing "mod with 10" comments and the explanatory comments above the switches stay as they are.

On edge cases: removing these parentheses cannot change evaluation, because the expression contains only a single operator. C#'s % on a negative Int32 gives a negative or zero remainder. That behaviour is the same before and after, so any negative id still goes to exactly the same case or default as it did. In classes where the remainder is computed but never used, or where the switch is empty and the method always returns null, the local stays. Deleting it would be a different change. In one such place a comment already notes that the remainder is worked out but not used. The same holds for switches whose only case is default.

The same pattern probably exists in more generated classes than the ones I have open. I need to go through the namespace for every "(fieldId % 10)" and "(fieldId%10 )" occurrence so the cleanup is complete and the code stays uniform. I also need to check whether the code generator that produces these classes emits the parenthesized form. If it does, it needs the same change, or the next regeneration will bring the parentheses back.

Tests should show that nothing moved. For a class with several buckets, such as the one with ids across digits 0, 1, 2, 4, 5, 6 and 9, I'd check that getFieldValue and setFieldValue round-trip a value for one id per digit. I'd also check that getFieldDef returns a definition for known ids and null for an id ending in 3, 7 or 8. For the class where only runbookStepInfo reports XmlElement, getFieldAttribute should still give XmlElement for it, XmlAttribute for the other four fields, and null for the mismatched kind. Existing serialization tests should pass unchanged, since this edit leaves the compiled behaviour as it was.